The shared manage layout view no longer builds now that the global environment class in QuanoTec.Sys.Global is named AppEnvironment rather than EV. The view still uses the short name EV and imports several namespaces it likely no longer needs. It should compile and render as before.

The generated view for Shared/_Manage.cshtml imports QuanoTec.Cloude, QuanoTec.Model, QuanoTec.OA, QuanoTec.OA.Model, QuanoTec.Tool and QuanoTec.Utilities. Its body probably still reads settings through the short name EV, which used to resolve to QuanoTec.Sys.Global.EV. That type is now AppEnvironment, so every EV reference fails to compile. Some of those imports may point at namespaces that no longer resolve, or could bring a competing EV into scope.

Other views spell out QuanoTec.Sys.Global.AppEnvironment at each use. Here I would rather add a file-level alias mapping EV to AppEnvironment before the namespace, so the body stays untouched, and drop the stale imports. I keep the #line 9–12, 16 and 18 blocks, now empty, so the mappings back to the .cshtml lines stay correct. I still need to check that no other EV is in scope and that nothing in the body needed the dropped namespaces. The .cshtml source probably needs the same edit so regeneration doesn't undo it. A test should build the project and render the manage layout.